The TLE import test no longer matches how the app behaves. When the controller's satellite profiles hold TLE lines, each import now asks whether to update them. The test does not answer that extra prompt, so the import blocks or fails. The test should answer "No" and still check the resulting list.

Right now the test queues answers for the file dialog ("Open") and then for the append/overwrite choice. It clicks importTLEButton and only afterwards records `before = replies` and pumps until SatListRespEvent has fired again. Because the controller profiles hold TLE lines, the import raises one more question about updating them. Nothing answers it, so the run stalls. I add "No" as the last answer in the Answer chain so the profiles stay untouched and the list assertions still test only the import.

The order also matters. The list reply can now arrive while the TLE question is still open, because that modal loop pumps messages. If `before` is captured after PerformClick, the reply may already have been counted, and PumpUntil would then wait for a second reply that never comes. So I capture `before` first and click afterwards. The expected row counts stay as they are: 6 after each append and 2 after the overwrite. The test still has to check the row count and that "TEST POLAR 101.50 41001" is in the list after each of the three imports.